Three query methods in the record data-access class end their awaited Dapper calls with a stray empty statement: a doubled semicolon after the list or return statement. It does nothing, but it adds analyzer noise and looks like a mistake to anyone reading it. As part of a wider tidy-up of redundant code, those statements should be cleaned up with no change in behaviour.

Three places in this file end their Dapper call with ".ToList()); ;". One is the filtered record query that assigns list. One returns the SourceChartDto rows for the start and end time. The last fetches the newest records through LIMIT 0,@Top. In each case the second semicolon is an empty statement. It compiles and does nothing. In the method that returns, it sits after the return, so it is unreachable code. The fix is to delete the extra semicolon in all three places. I will not restructure the Task.Run wrapping or the using blocks. This is a cleanup pass, and the same pass in other files handles similar leftovers: a redundant "?true:false" and a duplicate extra date assignment. Changing how the queries run is out of scope here.

No edge cases apply, because the SQL, the parameters and the loops that map item.Type all stay the same. Nothing else in the file has to change, though I should look through the rest of it for any other doubled semicolons. A test can do no more than confirm that the three methods still return the same rows as before. The real check is that the project builds cleanly without the empty-statement warnings.